The printer list code does wasted work and raises compiler warnings. While reading the server printer list, each printer's location is looked up twice, and one result is thrown away. The installed-printer scan reads WMI properties it never uses. The search box's focus handler computes a screen point nobody reads. I want these leftovers gone and the repeated separator setup simplified, with no change to which printers are listed or how they are filled in.

In the loop that reads each line of the server list, `localizacao` is computed from `localImpressora((string)linha[1])` and never read. A few lines later `imp.Local` calls `localImpressora(imp.Nome)` with the same name, so the lookup runs twice per printer. I drop the unused local and keep the assignment on `imp.Local`. `imp.Servidor` still casts `linha[0]` even though the loop already appears to have the server value in `impServidor`, which is probably what decides the `continue` above. Using that variable keeps the server name in one place. I still need to check that `impServidor` really holds the same value as `linha[0]` at that point, including any trimming or case change. If it does not, `imp.Caminho` would change.

In the installed-printer scan, the `Status` and `Default` reads on the `ManagementObject` are calls whose results are discarded. Removing them leaves the `Network` check and `impressoraCorporativa` filter as they are. The two places that build a one-element separator array can use an array initializer, and the `Split` behaviour stays identical. In `edPesquisa_Enter`, the `Point pt` computation is dead, because the tooltip is anchored to `edPesquisa` directly. A check should confirm that the server list still yields the same `Servidor`, `Caminho` and `Local` per printer, and that installed network printers on corporate servers are still picked up.